The demo scene built by Program doesn't feel right in play. Heroes start with nothing in the main hand. The main camera's shake, and how far the camera pulls back in battle, are left at whatever defaults the components carry. I want starting heroes to carry a short sword. I want a subtle, fast camera shake and a fixed, closer battle pull-back, so battles look and read as intended without each test or caller having to tweak the camera.

Right now the scene setup only adds CameraShake to the main camera and takes its defaults. AddCamera attaches a BlockCameraController without setting BattleOffset. Each random hero from Character.CreateRandomPlayer goes into the party bare-handed. The dungeon test sets BattleOffset itself and passes magnitude and frequency to ShakeCamera directly. That tells me the scene never set these values, so tests had to. I set them at setup instead: Magnitude 0.05 and Frequency 40 on the main camera's shake, and BattleOffset 1 through AddCamera. Because the offset goes in AddCamera, the second camera that CameraTransitionManager switches to gets the same offset, which keeps transitions consistent. The dungeon test's battle-distance range should drop to about 0.9–1.0. Its shake call can then pass only a duration.

For the weapon, I load Resources "Items/Short Sword" as a Weapon. I pass it through ItemGenerator.Instantiate so each hero gets its own copy rather than the shared asset. Then I put it in EquipmentSlots.MainHand. If that asset were missing, the load would return null. It's worth checking that Instantiate fails loudly in that case rather than quietly equipping nothing. A battle test should pin down that after a won fight every active member still holds "Short Sword" in the main hand.